The colour tab can crash when it reads the printer-managed colour choice's display text before the RGB colour list has been set up. The text should come back correctly no matter which order the tab binds these in.

In the colour feature view model, `HasMultipleOptions` reads `m_rgbColorViewModel.OptionList.Count > 2` directly. If `StringToShow` is read before the RGB list exists, that field is probably still null. `StringToShow` probably depends on `HasMultipleOptions` to pick its text, so it fails in that case. I'll check `HasMultipleOptions` through the `RgbColorManagement` property and treat a null value as "not multiple". That avoids touching the field directly, and it avoids forcing the RGB list into existence as a side effect of reading a label. I still need to look at what `RgbColorManagement` does on first access.

The test should copy the binding order the tab uses. It creates the sample preferences and reads `ColorManagement.StringToShow` without first touching the RGB list. The sample offers only sRGB and WideGamutRGB. That is two options, which does not exceed the `> 2` bound, so the expected text is `UIStrings.STR_PAGECOLORMANAGEMENTSRGB_DRIVER_ACCESSIBLE`. That pins both that the read does not crash and that it gives the single-RGB wording.